Many of the opaque marker types in the std and ATL namespaces, plus a few global and msclr ones, have two-letter names like bd, kt, bj or ny. These names say nothing about what they stand for. Helper signatures such as the string move-assign, the simple-map add and remove, or the tool-strip handle accessors are therefore hard to read. Tests that cast raw blocks to these pointer types are hard to check against intent. I want these types to carry descriptive names that match their roles. Behaviour and memory layout must stay exactly as they are today.

Each of these declarations is an empty struct that works only as a typed pointer target. Code never reads fields through them. Helpers take something like an ATL.bj pointer and then poke at fixed offsets, for example the count at offset 8 in SimpleMapAdd and SimpleMapRemoveAll. So the name is the only clue to what a pointer holds, and a name like bj gives none. In the declaration file, the only layout attributes nearby are on CmxuCreateNewWizard and its nested PageInfo, and their sizes stay as they are. Renaming the empty markers therefore changes no sizes and no offsets.

I name each type from how its helpers use it. The std ones are containers. kt is the HelpInfo vector with 76-byte elements, and km is its iterator. The kp/kq/kz/lg family becomes the key-vector map, iterator, node and pair. The nb through nj group becomes the item-command pair, iterator, map, node, allocator and node holder. qj through qo, rc and re form two tree families, item-id and selected-info, with their nodes. EraseSubtree and FreeNode in the tests already pair them that way. md is the cookie-recipe iterator and ro is a window reference. The global GC-root slots become ViewInfoGcRoot, ProxyGcRoot, ToolStripGcRoot and BytesGcRoot, which fit their Alloc, Get, Set and Free helpers. hs in msclr.delegate_map.internal becomes delegate_proxy_factory. In ATL, bi becomes CAutoVectorPtr, since ReleaseResource does DeleteArray and then zeroes. bj becomes CSimpleMap and jh becomes CA2WEX, since ConversionBufferInit takes a code page.

Two cases are not plain renames. std.bd is really the wide string that StringMoveAssign, StringReverseFind, StringTidy and StringAssign operate on. So I drop bd and point those signatures at std.wstring instead of inventing a second name for the same thing. I still need to confirm that std.wstring is declared and that no other path depends on bd. ATL.bl also goes away. I need to check that nothing references it, or move any user to the right type.

The ATL CString slot needs care. The type now called CString is not the real string: from its usage it is the wide-to-wide conversion buffer, so it becomes CW2WEX. Meanwhile ba is the actual CString and takes that name. A naive search-and-replace in the wrong order would merge both into one type or swap their users. So I first move every current ATL.CString use to CW2WEX, then move ATL.ba uses to CString, and then confirm each call site by what it does with the pointer.

Besides the declarations, every signature and cast that names these types has to change. That covers the string, simple-map and conversion-buffer helpers, the tool-strip handle functions, and the view-info root functions. It also covers the test casts in the container and managed-root tests. The build is the main safety net here. Any reference I miss to a removed name stops compilation instead of changing behaviour silently. Even so, I should search the whole project for each old identifier, since two-letter names like re or ro may also appear as plain text elsewhere.

The tests should keep showing that behaviour is unchanged under the new names. The HelpInfo vector push-back that aliases its own storage still yields three "outside value" entries and the id 1 at element 2. The end iterator still sits three 76-byte elements past the start. The tree erase still frees 1000 bytes for a 500-node chain. The view-info and tool-strip roots still round-trip their targets, and the view-info root's slot reads 0 after free. Covering the CW2WEX/CString split would also help, so that a swapped mapping gets caught.